The Skip and Take step on entity variables casts the values to int before passing them to LINQ's Skip and Take. The casts add noise and suggest a conversion that may not be needed. Simplify this while keeping paging behaviour exactly the same.

In the paging step, once filtering and ordering are done, the code checks entitiesVariable.Skip() and entitiesVariable.Take() for null. It then calls GetValueOrDefault() on each and wraps the result in an explicit (int) cast before handing it to Enumerable.Skip and Enumerable.Take on entityDatas. Those LINQ overloads take an int. No other file changes, so dropping the cast only compiles if both accessors already yield something that converts to int implicitly, probably int?. I should confirm those return types before relying on this.

If that holds, the cast does nothing. Removing it leaves the null checks, the order of operations and the ToArray materialisation as they are. A test should show that Skip alone, Take alone, both together, and neither still return the same slices of entityDatas. It should also cover a Skip larger than the collection, which still gives an empty array.